The dotted aim line spaces its marker dots wrongly after the path turns a corner, such as a wall bounce: the first dot on the new leg lands too far along, so the gap is not the usual 0.2. Dots should stay evenly spaced along the whole bent path.

When a leg ends, the distance left over past its last dot is carried into the next leg, and each new dot there is pulled back by that amount. The carried value is already a distance, but the pull-back divides it by five again, as though it were a step count like n. The result is that the dot past a corner shrinks back by only a fifth of what it should. The same mistake appears in TestLinePoint, where temp is divided by five, and in BallDirectionLine, where previousRem is multiplied by gap. In both files it shows up twice, in the while loop and in the branch that adds one extra dot on the last leg. I'll fix all four places. BallDirectionLine also sets dot 0 at the first point and then hides it in the reset loop, so that loop should start at index 1.

For the test I'll use TestLinePoint with three points: a 0.3 leg along x, then a 0.2 leg up y. The first leg leaves 0.1 over, so the first dot on the second leg should sit at y of 0.1, exactly a fifth of the way around the corner from the previous dot. I'll check m_arrayTransPoint[2] to four decimal places.